The chat client in the game code does not connect to the real chat server. It always dials 127.0.0.1 and looks up the port through the test host's host map, so a device build cannot reach the server. It also hands incoming chat messages back to the game through the test host's engine rather than through anything the game owns. I want the client to reach the chat server by its real name and port by default, to let the test host point it elsewhere, and to deliver received messages on Unity's main thread by its own means, so the lobby chat works the same on a device and under test.

Right now ServerConnection keeps the host name "chat.example" as a private constant, but Connect never dials it. It calls ConnectAsync("127.0.0.1", HostMap.Port(Host)), which means the production client is tied to a loopback address and to HostMap. HostMap probably belongs to the test host. The reading thread in Receive is tied the same way: once it has read a ChatMessage, it calls Engine.Post to raise OnChatMessageRecive, and Engine is probably the host's frame driver. On a real device neither of these exists in a usable form, so the connection goes nowhere and messages could never reach the main thread.

I'll make the address two public static fields, Host and Port, defaulting to "chat.example" and 5476. Connect then simply dials them. The test host sets Host to "localhost" and Port to HostMap.Port("chat.example") in Start, so the mapping lives in the harness and the game code stays clean. For the thread hop, the game needs its own path onto the main thread. I'll add a small MonoBehaviour that holds a locked queue and drains it in Update. Under the host this runs off the same frame loop as any other behaviour, so tests exercise the same code as a device. A SynchronizationContext capture would also work, but an Update-driven component is the ordinary Unity idiom, and it runs only while frames run, which is what the harness controls.

Some details matter. The dispatcher object is created once, lazily in Connect, and marked DontDestroyOnLoad, so a scene change to the lobby or back to the menu does not destroy it and later reconnects reuse it. Connect copies it into a local before starting the thread, matching how client, input and output are already captured. Update copies the queue to an array and clears it under the lock, then runs the actions outside the lock, so a handler that posts again cannot deadlock. Marking the dispatcher object DontDestroyOnLoad needs UnityEngine.Object, which clashes with System's Object, so I'll alias it.

The old tests drove ServerConnection directly through HostMap. They should now drive the lobby as a player does. The first test starts the chat server on the mapped port, boots the game logged in, taps multiplayer, types "hello lobby", sends it, and checks that the lobby's _chatText ends up reading "<color=lime>Player N: </color>hello lobby". The second test boots with no chat server running and checks that the multiplayer tap leaves the player back on the menu scene. The time server's host also needs a free, unused port so that no offer gets in the way.